The schedule settings still use the old upper-case `ReportFileType.PDF` member. The enum is being changed to lower-case member names, which the other affected files also use. The schedule view model has to match it. Otherwise the code does not compile, and the default email attachment type is lost.

In the schedule view model, the `EmailFileType` getter reads `Parameters["EmailFileType"]` through `Converter.ToInt32` with a fallback of 0. When that entry is missing, it returns `ReportFileType.PDF` as the default. The defaults block that sets `ReportName`, `Email` and `ScheduleType` also assigns `ReportFileType.PDF` to `EmailFileType`. The enum now spells its members in lower case, probably so the names line up with file extensions. Both references here therefore point at a member that no longer exists.

The fix is to rename both references to `ReportFileType.pdf`. The stored value is an integer cast back to the enum, so saved schedules keep working only if the numeric values did not change. That needs a check in the enum itself. Other places that use the old member names, or that parse the enum from strings, probably need the same update. A test should confirm that a new schedule, and a schedule with no `EmailFileType` parameter, both default to `pdf`.